Plan validation rejects an active plan whose number matches one held only by a cancelled plan of the same kind and stage. The comment beside the check says duplicates are allowed when the other copies are cancelled. Reusing a cancelled quote's number, for example by renaming a draft, should pass validation.

The uniqueness check in the plan validation loop applies only to a plan that is not cancelled. It counts every plan with the same Kind, Stage and Number and requires the count to be exactly 1, but that count includes cancelled plans. So once a quote is cancelled, any active quote that takes its number fails with "Etkin plan belge numarası yineleniyor." That contradicts the comment saying a duplicate number is allowed when the other copies are cancelled. The fix is to leave cancelled plans out of the count. The plan being checked is active, so it still counts itself, and two active copies still fail. Cancelled plans skip the check as before, so several cancelled copies of one number remain allowed.

For the test, I use the existing draft-quote scenario. I create and cancel a quote numbered TEK-7, then rename the draft to TEK-7 through UpdatePlan and call ValidatePlans explicitly. Without the fix this throws. The existing assertions about the quantity edit and conversion should still hold.